In the segments table of the compiled application set view, the allocated-space and highest-used-address values for each segment seem to land in each other's columns. The table should show each value in its correct column, so that memory usage per segment can be read reliably.

When building each SegmentNode, the code passes the segment index, area, address, size and type, then iHighestUsedAddress, then iAllocatedSpace, then iGapsCount. iAllocatedSpace is filled from memoryManager.SizeAllocated only when the data segment has F_ALLOCATED set. The values that show up swapped point to the two arguments being passed in the opposite order from what the SegmentNode constructor expects. Both are probably integers, so the compiler does not catch the mix-up.

The smallest fix is to swap the two arguments at this call site so allocated space comes before highest used address. I still need to check the SegmentNode constructor's parameter order and any other callers. Reordering the constructor parameters instead would break any code that already passes them in the right order. A test should build a segment whose allocated size and highest used address differ, such as an allocated segment, and check that each ends up in its own column. It should also cover an unallocated segment, where iAllocatedSpace keeps its default.